The anchor-type enumeration used across the PMI frame-drawing code has no consistent naming. The same anchor position goes by different names in different places: top-left appears as PMIANCH_TEXTTOPLEFT, PMITOPLEFT, PMIANCHOR_TYPE_NW and ANCHOR_TOPLEFT-style names, and the "not set" value appears as both PMI_ANCHOR_TYPE_UNSET and ANCHOR_UNKNOWN. This makes the frame code hard to read and easy to get wrong. Every frame routine and every caller should use one clear, position-based set of names for the nine anchor positions plus an unknown value. Drawing behaviour must stay exactly the same.

Right now the frame dispatcher picks a frame routine for each PMIFRAMETYPE and passes an explicit anchor. Nearly every frame gets PMIANCHORTYPE.PMIANCH_TEXTTOPLEFT. The triangle gets PMIANCH_TEXTCENTERCENTER, and so does the earlier ComputeTextHorizantalAndVerticalDirection call that derives the local horizontal and vertical directions. Inside the routines the same positions go by other names. The triangular frame switches on PMIBOTTOMLEFT, PMIMIDDLELEFT, PMITOPLEFT and PMITOPRIGHT. The square-grid code uses compass names from PMIANCHOR_TYPE_SW through PMIANCHOR_TYPE_SE. The three-sided right flag uses ANCHOR_BOTTOMLEFT. The "caller didn't say" default is PMI_ANCHOR_TYPE_UNSET in one place and ANCHOR_UNKNOWN in another.

The problem is vocabulary, not geometry. Anyone reading a switch has to translate each name back to a corner, and the compass form invites mistakes, such as reading NW when TOP_LEFT is meant. I want the enum itself to expose one set of names, TOP_LEFT, MIDDLE_LEFT, BOTTOM_LEFT, TOP_RIGHT, MIDDLE_RIGHT, BOTTOM_RIGHT, MIDDLE_CENTER and the rest, plus UNKNOWN. Every user then moves to those names. I'm not adding an alias layer or a mapping helper. Keeping the old names next to the new ones would leave two vocabularies alive, and the compiler is the best tool for finding every use. Once the old members are gone, anything I miss fails to build instead of quietly keeping an old spelling.

Each mapping has to be purely by position, and I must not move any case body to a different label. In the square-grid switch, SW becomes BOTTOM_LEFT, W becomes MIDDLE_LEFT, NW becomes TOP_LEFT, NE becomes TOP_RIGHT, E becomes MIDDLE_RIGHT and SE becomes BOTTOM_RIGHT. Each body stays under its relabelled case even where the point it pins looks surprising. Judging those bodies is a separate question from the rename. The triangle's fall-through grouping stays as it is, with UNKNOWN sharing the TOP_LEFT branch the way UNSET shared PMITOPLEFT.

The defaults need care. The triangular and three-sided-right routines default AnchorType to the unset value and then fall back to the note's stored enumAnchorType when they see it. Both the default and the comparison must switch to UNKNOWN together. If only one changes, explicit callers still work, but default callers would stop picking up the note's own anchor. The other frame routines probably share this pattern, so each signature and its fallback check needs a look.

The awkward spot is the sticking frame. It alone passes PMIANCH_TEXTLEFTTOP, and a comment there stresses that this is not TEXTTOPLEFT. In a position-based vocabulary "left-top" and "top-left" name the same corner, so it gets TOP_LEFT like the others. Before I trust that, I need to check whether DrawStickingFrame branches differently on the two old values, or whether they differed numerically. If they did, this step changes how sticking frames are placed rather than just renaming. That comment also mentions old names and will read oddly afterwards, so it deserves another look.

The main check is a clean build with every old member name removed from the enum. That proves no call site still uses the legacy spellings. Beyond that, a test should draw each frame type through the dispatcher with a fixed note and compare frame vertices and the grown bounding box against values captured beforehand. It should also cover the triangle with MIDDLE_CENTER, the direction computation, a routine called with the UNKNOWN default to confirm the stored-anchor fallback, and the sticking frame in particular.